When the inspect worker's axis move fails, the progress message tells the operator "移动 Z 轴失败" (Z axis move failed), but the failing step is probably the R-axis move. Operators then chase the wrong axis. The message should name the R axis. The file should also drop its stale imports.

In the inspect worker, a nonzero `ret` from the move call sets `args.BeginTime` to `DTime.Ticks`, sets `args.Message` to "移动 Z 轴失败" and raises `OnProgressChanged()`. I still need to confirm which axis that call drives. If, as I expect, it is the R (rotation) axis, the text is a copy-paste leftover from a Z-axis block and misleads anyone reading the progress log. I only change the string to "移动 R 轴失败". The timestamp, the event and the else branch stay as they are, because the control flow is correct and only the wording is wrong.

While I am in the file, I remove the `AT.Products.ResultReferences`, `AT.Products.Results.MapResult` and `StormDie` usings. Other files in this cleanup use `Storm.Die`, so `StormDie` looks stale. I have to check that nothing in this file still resolves through those namespaces, so a clean build is the first check. A test should force the move to return nonzero and assert that the reported message is exactly "移动 R 轴失败".